Two things on the main window need fixing, and tests should hold them in place. On an enterprise unit, the flow selector on the Home tab should list the tenant's workflows, such as "Doc Auth" and "Age Check". Whichever flow the operator picks there should be sent with the next scanned document, so the document is processed under that flow and not the default. On the Document Results tab, the field and alert panels of the biographic and authentication tabs should sit one below another at a readable width, and the operator should be able to scroll to the last one.

The results tests run the real program once through `Program_` and scan stub documents with `Scan`. By default a scan carries only the single `Passing` alert, "Visible Pattern". The tests check that the right texts reach each result tab, but nothing checks how the panels are laid out. With one alert on the authentication tab, overlap or clipping could not show up in any case. I want a check that the panels inside a tab's `RadScrollablePanel` are stacked and can be reached.

For that check I take the tab's single scrollable panel and read its `PanelContainer`'s `DisplayRectangle` and the bounds of its child controls, all on the UI thread through `Ui`. I sort the panels by `Top`. I require more than one panel so the check cannot pass without testing anything. Each panel must be at least 300 wide and must lie inside the display rectangle, because that rectangle is the scroll range and a panel outside it cannot be scrolled into view. Each panel must also start at or below the bottom of the one above it. To give the authentication tab several panels, the sample-collect scan adds "Photo Printing" and "MRZ Checksum" alerts to `Passing`. I run the check on both `pvpResultsBiographic` and `pvpResultsAuthentication`. The other test that needs a recursive walk over controls, the About label-width check, can use `All` once it is internal, so I don't write a second copy.

For flows, the main form does not fill `comboBoxFlow` during load on an enterprise unit. The fix is to fill it from `DocumentFlowResultDataAccess().GetFlowList` for the unit key in a `SetupFlowSelector` method, called after the early-exit path when `TenantDetailsManager.IsEnterprise` holds. One detail matters here. `ComboBoxFlow_SelectedIndexChanged` probably matches the selected item against `flowList` by reference, so the items must be the same `FlowName` string instances, not copies. That means `flowList` has to be assigned before the items are added.

The program is started only once and shared across tests, so the load-time path has already run by the time this test runs, and without enterprise details. The test therefore stubs the unit and tenant records through `ApiJobsTests.Put`. It swaps in enterprise `TenantDetails` with the new tenant id and calls `SetupFlowSelector` directly on the UI thread. That is also why the method is internal and not private. The test asserts that the items are exactly "Doc Auth" then "Age Check" and selects index 1. It then scans a fresh document number, answering any dialog with OK, and waits until a document mentioning both the unit id and that number appears under the stub `documents` folder. The posted JSON must carry `"FlowId"` set to the Age Check guid. Filtering by unit and number keeps documents posted by other tests from matching.

Because state is shared, the `finally` block has to restore the previous `TenantDetails` and reset `FlowSettingsManager.CurrentFlowId` to `Guid.Empty`. Otherwise later scans would post under Age Check or act as enterprise. "Doc Auth" uses `Guid.Empty` as its id, so the default flow and the reset value agree. A leftover flow choice would corrupt other tests quietly instead of failing them loudly.

Beyond this file, the main form gains `SetupFlowSelector` and the load-time call. Whether `ComboBoxFlow_SelectedIndexChanged` actually sets `CurrentFlowId` and whether the document post includes it still needs a look, because the new test depends on both. The panel layout code behind the result tabs probably needs adjusting for the stacking check to pass.